Frm_GensState can only build its input and output captions, show the remote output buttons and format sensor readings by importing the FPC615_Frm_GensState form class and borrowing its shared members. One form page therefore depends on another form page for code that never touches either form's instance state. This makes the FPC615 page awkward to change or drop without breaking the other page. The caption, button and sensor helpers should be usable by both genset state pages without either form referencing the other. Their output must stay exactly as it is today.

FPC615_Frm_GensState has four Friend Shared members. GetInputString takes the StrList.Input entry for the configured value, drops its first three characters, prefixes the ID and two spaces, and substitutes MonitorStr when the setting is 0 and the string is not blank. GetOutputString does the same with StrList.Output and drops four characters. RemoteOutput shows both buttons only when the output setting is 26. ReadConfigSensor blanks the labels to "- - -" when either the curve or sensor setting is 0. Otherwise it formats temperature, pressure or percent from RealTimeData, with the 32767 and 32766 markers. None of them uses instance fields. They read only their arguments, ContrMonitor, StrList and RealTimeData.

The coupling exists because Frm_GensState imports NorleNix.FPC615_Frm_GensState to call these members unqualified. That import reaches into a form class purely to get at shared helpers, so the helpers live in the wrong place.

I'll move all four, unchanged in body, into a standard Module that follows the FPC615_Frm_GensState class in this file, and drop Shared, which a module doesn't allow. I prefer a module over a separate class with Shared members. Module members are reachable unqualified anywhere the enclosing namespace is in scope. That should let the existing unqualified calls in both FPC615_Frm_GensState and Frm_GensState keep compiling as written. A plain class would need a new Imports line or qualified calls at every site. Another option is to keep the members on the form and qualify the calls in Frm_GensState. That removes the import but not the dependency on the form class. Then the only other edit is deleting the Imports NorleNix.FPC615_Frm_GensState line from Frm_GensState. I still need to search the project for any call written as FPC615_Frm_GensState.GetInputString or similar. Those calls would stop compiling and would have to drop the class qualifier.

I want behaviour preserved exactly, including the rough edges. Mid still gets a negative length, and raises, for a list entry shorter than three characters (or four for outputs). The IIf still evaluates both branches. The sensor Select Case still leaves the old LblV text when the type is outside 1 to 3, even though the labels are enabled. The Or in the blanking test still evaluates both ModValue lookups. The behaviour notes in the doc comments move along unchanged, and I'll add a summary on the module saying which pages use it.

One risk is name resolution. If either form declares its own member named GetInputString, GetOutputString, RemoteOutput or ReadConfigSensor, that member would now win over the module silently. Before, with the import or the enclosing class, the lookup may have behaved differently. That probably isn't the case, but I'll search for those names. Another module with the same member names would make calls ambiguous, so that needs a look too.

A test should pin the captions. GetInputString with setting 0 and a blank MonitorStr should give the list text with ID and two spaces, and with a non-blank MonitorStr it should give ID, two spaces and MonitorStr. A non-zero setting should ignore MonitorStr. GetOutputString should drop four characters. RemoteOutput should show both buttons for 26 and hide both for anything else. ReadConfigSensor needs four cases: disabled with "- - -" when either setting is 0; the ++++ and #### texts for 32767 and 32766 in each unit; a normal reading formatted with the existing format strings; and an out-of-range sensor type keeping the previous text.